The card file model has a misspelled parameter: every `File` constructor overload takes `lenght` instead of `length`. It shows up in IntelliSense, in generated docs, and for anyone passing it as a named argument. The routine that builds a file's default byte image also uses a counter called `jindex`, which hides that it counts records across the whole file. Both names make the reader code harder to follow and review. I want these identifiers to say what they mean, with no change in behaviour, so later work on record layouts and card access is easier to read.

All three `File` constructor overloads take a `uint lenght`. The two shorter ones pass it down the chain: one adds a `recordCount` of 0 and the next adds a `recordLength` of 0. The full overload assigns it to `Length`. The default-values routine allocates a byte array of `file.Length`. It computes `count` as `file.RecordCount / file.Records.Count` and loops `count` times over records 1 through `file.Records.Count`. For each record it copies every field's `EmptyValue` to `field.Offset + jindex*file.RecordLength`, then increments `jindex` once per record. So `jindex` is a running record index across the whole file, while `j` only counts within one pass. The name gives no hint of that difference.

I'm renaming rather than restructuring. I could compute the index from `(i - 1) * file.Records.Count + (j - 1)`, but that adds arithmetic that has to be checked against the integer division in `count`. A clearly named counter, `recordIndex`, keeps the exact behaviour and reads correctly. The parameter becomes `length` in all three overloads and at each place it is passed down the chain. A positional caller is unaffected. Any caller using the named argument `lenght:` would stop compiling, so I still need to search the project for that.

The same cleanup runs through neighbouring code. The immunization records controller's `fieldsName1`/`fieldsName2` become names that show the second set belongs to the child record. Unclear locals in the card access code are renamed after what they hold. A test should build a `File` through each overload and assert that `Length` matches the value passed in. It should also check that for a file with several records, each record's empty values land at `Offset + recordIndex * RecordLength`, byte for byte the same as today.